In the v2rayN locator, the variable name `la` is used for two different things. In CandidateRoots it holds the LocalApplicationData folder. Further down, in the method that resolves a chosen folder, it holds the full %LOCALAPPDATA%\v2rayN path. Readers have to stop and work out which meaning applies in each place, and the two-letter name tells them nothing. The goal is to give each variable a name that says what it holds, with the locator's behaviour left exactly as it is now. This matches the naming cleanup under way in other classes.

CandidateRoots reads the LocalApplicationData folder into `la`. It builds the first candidate root from it and later combines it with Microsoft\WinGet\Packages to get the WinGet search path. Further down the file, the resolution logic has a branch that runs when the chosen folder contains v2rayN.exe. That branch declares its own `la`, but there it holds LocalApplicationData already combined with "v2rayN". It returns that path if the directory exists and null otherwise. The two variables are in separate methods, so nothing breaks, but a reader who sees `la` in both places will reasonably assume it means the same thing.

My plan is to name the first one `localAppData`, since it is the raw special-folder path. The second becomes `localV2rayN`, because it is already the v2rayN subfolder. I could use one shared name, or pull the LocalApplicationData lookup into a helper, but that would mix a structural change into what should be a pure rename. The second method also builds its path in a single expression, so a helper would gain almost nothing. I'm leaving the existing comment about a folder holding only v2rayN.exe unchanged, because it still describes the behaviour accurately.

Nothing else uses these names because they are locals, so no other code needs to change. The compiler will catch any reference I miss. The probe order and the null-when-absent result must stay the same. An existing test, if there is one, should still pass without changes: CandidateRoots should put %LOCALAPPDATA%\v2rayN first, and a folder holding only v2rayN.exe should resolve to that path only when the directory exists.